When there is no saved profile, the cup pictures under the ExternalCup folder are placed into rows in whatever order the file system lists the subfolders and files. On some systems that order is not alphabetical, so a folder named B can fill the first row ahead of A, and pictures inside a row come out shuffled. The settings page and the cup effect should both use the same predictable order: subfolders and files sorted by name, ignoring case. Then the layout matches what users see in their folders.

Right now the code calls GetDirectories on ExternalCup and, for each subfolder, GetFiles. It assumes the returned arrays come back in name order. In ObjectDetectionSetting, subfolder i fills horizontalLayoutGroups[i] on the no-profile path, and in the editor-button path dict[i] fills horizontalLayoutGroups[tmpIndex]. In PQNormalCupEffect, directoryInfos[index] picks the folder for a given cup slot. .NET does not promise any order for these calls, so on some platforms or file systems Row1 can come before Row0. The rows would then appear swapped, and the settings page and the effect could disagree about which folder belongs to which slot.

I'll sort each directory array, and each file array, right after fetching it. The sort compares Name with StringComparer.OrdinalIgnoreCase. That gives the same result on every machine and does not depend on the culture, and names that differ only in case still compare as equal. I'm not sorting by creation time or by FullName, because those could differ between machines. Sorting only in the settings widget isn't enough: the cup effect indexes the same folders, so it needs the same comparison, or slot index and row index will drift apart. The editor path also indexes dict with i while it bounds-checks tmpIndex. I'm leaving that as it is here.

The tests should create folders that the file system lists out of order. One case is Row1 next to Row0, and another is B next to A. The tests should then check that the row-0 contents come from the alphabetically first folder, and that the cup effect's slot 0 loads the same files.